Two menu bugs. After the screen widens and then returns to its design width, menu buttons keep their stretched size. Saving a campaign also breaks when the stats object is not named "PlayerStatsCampaignLoaded", which is the case in a new game. The menus should lay out correctly at any width, and saving should work in a new game.

GUIScale recomputes widthScale only when Screen.width differs from screenWidth, and heightScale works the same way. So if the screen goes from 1024 to 2048, the scale becomes 2. When it returns to 1024, the condition is false and the stale scale stays. I make both scales recompute every frame, which is cheap. The main-menu test records the "Exit game" rect, sets Screen.width to 2048 and runs a frame, sets it back to 1024 and runs another frame, then expects the rect to be identical.

Several places fetch the stats with GameObject.Find("PlayerStatsCampaignLoaded"): the load path in InGameMenuGUI, Save in MissionSelectMenuGUI, and SavePosition in SaveCollections. A new game's object goes by "PlayerCampaignStats", so Find returns null and the save throws. The menus already hold Player, so they use it directly. SaveCollections has no such reference, so it looks the object up by type instead of by name. If several of these objects ever exist, that lookup takes the first one, which probably deserves a check. In the save test I rename the loaded object to "PlayerCampaignStats" before picking the empty slot, then expect the "Save game" button, so the test covers the new-game case.